The Google smart-home traits still refer to the old NORSAVANCommon library: its namespaces, the NORSAVANEnum value type, and the GoogleValueNORSAVANEnum reference wrapper. The shared library has been renamed to BOSCommon and BOSEnum, so these trait classes no longer line up with it. The fan speed trait, like its sibling traits, needs to build and behave exactly as before against the renamed library. Its settings filter for the fan speed reference must also still only allow enum values. A stale filter string would break the settings UI quietly.

FanSpeedTrait imports four NORSAVANCommon namespaces and creates a GoogleValueNORSAVANEnum for FanSpeedReference. Its SettingInfo attribute limits the reference with the filter string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When it builds the available speeds, it casts FanSpeedReference.Value to NORSAVANEnum. Now that the library is called BOSCommon, every one of these names is wrong. The matching traits (Fill, TemperatureSetting, LightEffects, ArmDisarm) are moving to GoogleValueBOSEnum and BOSEnum at the same time, so this file has to follow the same pattern.

The work is a mechanical rename with no change to behaviour. I could add a type alias to keep the old names, but the siblings rename outright, and an alias would keep the old name in the code. The filter is the part that needs the most care. It is an assembly-qualified type name stored as a string, so the compiler cannot check it, and it has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon" exactly. While I am changing the usings, I will also drop SollaRex.Protocols. Nothing in this file appears to need it once the rename is done, but I should confirm that the build still succeeds without it.

One edge case stays as it is. The direct cast still throws if the bound value is not a BOSEnum, the same as it did for NORSAVANEnum. I still need to check the GoogleValue wrapper class and any code that serializes stored configurations, because saved settings may still hold the old type name. A test should pin down two things. The filter string must resolve through Type.GetType to the real BOSEnum. A trait bound to a BOSEnum must produce fan speeds in the items' stored order.